The icon images decoded from the embedded base64 data in EShapeTypes fail later, often with a generic GDI+ error, when they are drawn on or saved. This is because their backing stream is disposed right after decoding. The images should stay fully usable after loading.

Right now iconIMG and extraIconIMG come from System.Drawing.Image.FromStream(ms) inside a using block for the MemoryStream. GDI+ needs the source stream to stay open for the whole life of an image created by FromStream. Once the using block ends, the image points at a disposed stream, and the drawing done afterwards onto the icon.png canvas can fail.

I could keep the MemoryStream alive next to each image, but then its lifetime would have to be tracked with the image. It is simpler to decode into a temporary srcIMG that is also under using, copy it into a new System.Drawing.Bitmap, and then let both the stream and the temporary image be disposed. The copy owns its own pixel data. Bitmap(Image) may not keep the exact pixel format or metadata of the source, which probably does not matter for drawing. A test should load both icons and then draw and save them without a GDI+ exception.